The nullable physical unit editors have no good way to show a value that has no StringFormat. Large or tiny values in a unit come out awkwardly. I want an engineering-notation display option, with the exponent a multiple of three and the unit symbol after it. For example, "12.34E+03 mm".

ValueToString currently switches on StringFormatSpecifier to choose a .NET format letter, such as "X" for Hexadecimal. It then builds a format string from the specifier plus Decimals and applies it to the value divided by the unit factor. Nothing in that path appends the Symbol, and no standard .NET format letter gives an exponent that is a multiple of three. Adding one more format letter therefore won't work. I'll add an EngineeringWithUnit value to the enum, handle it with its own case, and return early. In that case I divide by ValueOfUnit, take floor(log10(|v|)/3)*3 as the exponent, and format the mantissa with "F" plus Decimals.

Zero, NaN and infinity must not go through Log10, so they get an exponent of 0. An exponent of 0 leaves out the E part entirely. The exponent is signed and at least two digits, which gives +03 and -03. The mantissa formatting uses the current culture. A test should run under the invariant culture with a millimetre unit of factor 0.001 and 2 decimals. It should pin these results: "12.34E+03 mm", "500.00E-03 mm", "7.00 mm" and "0.00 mm".